The progress dialog test for formProgress depends on Mono's Windows Forms synchronization context. That context hands every report from the background worker to the first thread that used it. Test threads change between tests, so reports can end up on a thread that is no longer pumping. Today the test works around this by running inside a whole separate profile domain, which is heavy and has nothing to do with what is being tested. I want the test to run directly on its own thread. It should still check both outcomes: the work finishing with OK, and cancellation returning Cancel.

Right now ProgressRunsTheWorkToTheEndOrUntilCancelled only calls ProfileDomain.Run with a new profile, and the real body lives in a private static Progress method. The domain gives the windows context a fresh thread to bind to, and that is the only reason it is there. The real problem is where the BackgroundWorker inside formProgress posts its progress and completion callbacks. Under Mono those go to whichever thread first used the context, not to the thread currently showing the dialog. So ShowDialog can wait forever, or the completion can land in the wrong place.

Setting up an application domain just to change which thread gets posts is too much. The better fix is to control where the posts go. I will write a small SynchronizationContext subclass whose Post calls BeginInvoke on the form, so every callback runs on the form's own message loop, the same as the windows context does in the real program. For this to hold, WindowsFormsSynchronizationContext.AutoInstall has to be false while the dialog runs. Otherwise showing the form would probably install its own context on top of mine. A helper will save the current context and install mine around form.ShowDialog(). In a finally block it will put the previous context back and set AutoInstall to true again, so that other tests are not affected even if ShowDialog throws. I only override Post. Send is not overridden, and the worker's reports probably all go through Post.

With that helper in place, the test body moves back into the [Fact] method and ProfileDomain is no longer needed here. The test should still check that the steps run to the end with DialogResult.OK and done set. It should also check that clicking buttonCancel through Answer gives DialogResult.Cancel and that the endless worker sees stopped.